Two routines in the data model use local names that are hard to read. The tag-unlinking code calls its comma-separated tag id list `barbList` and loops over integer tag ids with a variable named `gGuid`. The tray-item write path stores the id of an existing tray item in `rutia`. These names mislead readers, since `gGuid` is not a Guid at all. I want clear, descriptive names with no change in behaviour.

In the unlinking routine, `_StringListFromInts(links)` builds the ", "-joined id string for the `IN` clause. The routine queries Tags for ids matching the system flag and removes each found id from `links`. It then rebuilds the string from `found` and deletes the matching AssetTags rows. The string is called `barbList`, which says nothing about what it holds. The loop variable `gGuid` is an `int` tag id, so its name points the reader at the wrong type. In the tray path, `rutia` holds the Guid that `GetUserTrayItemAssetIdFromImageReference` returns. That is the id of a tray item that already references the image. When it is not `Guid.Empty`, the write is treated as done and `Status` is set to `ErrorCode.Success`. I'll rename these to `tagIdList`, `tagId` and `existingTrayItemId`.

I'm keeping this a pure rename. I won't split the reused list variable into two names, and I won't touch the SQL building or the control flow. That keeps the change easy to review, and the new name fits both uses, since each holds tag ids. Before renaming, I still need to check that nothing else in those scopes already uses `tagId` or `existingTrayItemId`, so nothing is shadowed or clashes. Behaviour should not change. Existing tests should still show that only tags matching the system flag are unlinked. They should also show that an image already in the tray gets no second tray entry and reports success.